Once the manager finishes its work and shows its completion balloon, tapping it just opens the manager screen. The accumulated coin and experience can't be collected by tapping. A tap on a finished manager should collect the harvest, update the balances, and restart the manager's count.

Right now Guest_Special.Click handles the manager (m_ID 10000000) outside the tutorial by hiding the UnderBt UI and calling UiMain.Show_Manager. It does that whether or not the manager is done, so the settled sums sit unclaimed. ManagerEventMgr.GetIsComplete already tells me when the manager is finished, so the fix belongs in this branch. When it returns true, I send a harvest request to the server and return early without opening the screen. Otherwise the existing behaviour stays as it is. The tutorial branches for 9_1 and 9_2 are untouched.

The server should own the balances, so the client only sends the user key. The answer packet sets coin, exp and the new harvest time, zeroes the middle sums and middle time, and resets ManagerEventMgr. The Ceylon harvest quest check moves from the middle-calc answer to the harvest answer. NetMgr needs the new dispatch case.

A test should cover several things. Tapping a finished manager adds the settled sums to coin and exp. The balloon disappears and the manager menu does not open. The next settlement is counted from the harvest.